Buttons this control creates pass the MultiOrder value that was current when they were added as their command parameter. If MultiOrder changes later, the buttons keep sending the old value to their commands. They should always pass the control's current MultiOrder value.

Right now AddCommand binds Button.CommandProperty by name, with the control as Source, so a command swapped in later reaches the button. CommandParameter, though, is assigned directly from MultiOrder. That is a one-time copy, and the XML comment even says the parameter does not follow later changes. Buttons are probably created before MultiOrder is set, for example from XAML or a later binding. In that case every command fires with a stale or default value. The fix is to bind Button.CommandParameterProperty to nameof(MultiOrder) with Source = this, the same way the command is bound. Re-assigning the parameter in a MultiOrder change callback would also work, but it would mean tracking every button, and a binding matches the existing pattern. The doc comment needs rewording to match.

For the binding to update, MultiOrder probably has to be a dependency property or raise change notification. That still needs a look. If it is a plain CLR property, the binding only reads it once. A test should create the control, add a button, then change MultiOrder and check that the button's CommandParameter equals the new value. It should also check that changing the command property still updates Button.Command.